The test StalledReplyDoesNotHoldBackOrAnswerTheNextRequest blocks a test thread while it waits for the follow-up request. It calls Wait on the task and then reads Result. The test should wait asynchronously instead, while still checking the same things within the same 5-second limit.

Right now the test is a synchronous void method. It starts the "next" request with Task.Run, blocks on next.Wait(5000), asserts that the wait returned true, and then reads next.Result. Blocking like this ties up a thread-pool thread while the server side is deliberately stalled, and that can cause starvation or flakiness under load. If the task faults, Result also wraps the exception in an AggregateException, which hides the real failure. xUnit handles async Task tests natively, so I'll make the method async Task.

I'll express the timeout by asserting that Task.WhenAny(next, Task.Delay(5000)) hands back next itself, checked with Assert.Same. That keeps the 5-second bound. After that I'll await next to get the payload, so any exception surfaces unwrapped. The first part stays synchronous: the stalled call is still checked with Assert.Throws<TimeoutException> and its 300 ms timeout. The test still has to pin down two things: the next request finishes within the bound, and its reply is a PingAcknowledgement with Id "next", not the stalled one.